The installation workflows need to know whether the primary park station has been set up. It counts as set up once its reference point has been taught. Today the park-station model cannot answer that. Callers such as the installation screen and its tests therefore cannot tell whether the reference tool has been taught yet.

The park-station model holds the collection `parkStations` and a `dataService`, and it can list tools. It has no way to say whether the first park station is usable. I need a read-only property, `HasPrimaryParkstation`, that the installation workflows and tests can query. The reference-tool test, for instance, expects it to be false at first. After teaching the reference point and reloading the model, it probably expects true.

I'll take only the first park station and look through its children for ones whose `DescriptionName` is "ReferencePointDescription". For each match I fetch the full machine object through `dataService.GetMachineObject(child, ParameterFragment.All)` and check whether it has any `TeachPoints`. The children list is probably not enough on its own, because it may lack the teach points. That is why I load the full object.

Edge cases: with no park stations, or no reference-point child, the result is false. The value reflects whatever the model has loaded, so callers must call `Reload()` after a workflow saves. The test should check false first, then true after the reference point is taught and the model is reloaded.